In the fax number drop-down, the digits that match what was typed are drawn in bold. For numbers stored with a leading country digit 1 (for example 15557251000), the bold lands on different characters than for the same number stored as ten digits (5557251000). This happens both for recent numbers and for contact phones. The same number should look the same in the list whether or not it carries the leading 1. Separately, measuring text width for this drawing creates GDI+ regions that are never released, and that should be fixed too.

The contact-less branch captures origFilterIdx right after reading item.GetNumberIdx(). That is before the index is decremented for an 11-digit number starting with '1'. The mapping into the "1(xxx) xxx-xxxx" form then adds 2 for the "1(" prefix and uses origFilterIdx further on, probably to decide which separators the match has passed. So that decision uses the position in the raw eleven digits, not in the ten. The old comment shows the result: a match at digit 6 is counted as past "-" and ends up at 10. Counted in the ten digits it is digit 5 and should land at 9, past only "1(" and ") ". I'll move the capture of origFilterIdx below the decrement so both indices refer to the ten-digit position.

The contact branch has the same flaw in another form. It copies filterPhoneIdx into filterIdx and decrements only the copy. The rest of the mapping still keys on filterPhoneIdx, which stays unadjusted. I'll decrement filterPhoneIdx itself and derive filterIdx from it afterwards. I need to check that filterPhoneIdx is set per item and not reused across loop iterations. If it is reused, decrementing it in place would drift from one item to the next. The length values (origFilterLen, filterLenPhone) need no change, because the leading 1 moves the match start, not its length.

In the width measurement, MeasureCharacterRanges returns Region objects, and those hold GDI+ handles that nothing releases. Only one CharacterRange is passed, so taking element [0] inside a using block disposes the one region, and the width is still rounded to the nearest pixel as before. A test should render both rows, one with the leading 1 and one without, and compare their pixels for a match in the area code and for a match in the exchange. Identical pixels mean the bold digits line up.